When the client auto-connects, it tears down the old Photon client and builds a new one. The logged-in member's data is not carried over to the new client. The fresh client should start with the same member data the old one held, so the session continues without the user having to log in again.

In the auto-connect branch, under m_requestLock, the code calls clearAutoConnect() first, then Disconnect(). It then nulls the singleton and copies serverId, showFirstTutorial, addtionalInfo and m_memberData from the old client onto DorvimexPhotonClient.Instance before calling Initialize(). The comment says member data is cleared before anything else, so clearAutoConnect() probably wipes m_memberData. That is what makes ShouldAutoConnect false on a retry after a throw. It also means the later copy reads an already cleared field, so the new instance probably gets null or empty member data.

I want to keep the ordering, because clearing first is what stops a failing pass from retrying forever. So I capture client.m_memberData into a local before clearAutoConnect() and assign that local to the new instance. Moving the copy earlier is not possible, because the new instance does not exist yet. A test should check that after auto-connect the new Instance holds the original member data. It should also check that a throw partway through still leaves ShouldAutoConnect false.